The camera script is hard to read and produces compiler warnings. In the scored branch and the ball-held branch, a local Transform named `target` hides the Vector3 field `target`, so the code has to write `this.target` to reach the field, and `target.position` reads like the camera's aim point when it is really a ring. There are also locals that are never used and names that do not describe what they hold. I want this cleaned up with no change to how the camera moves or aims in any game state, so the script is easier to maintain.

Today the camera update works out a position and an aim point in several branches: a ball in flight, the ball held by `ballOwner`, shooting, scored, and a near-clip mode while a player holds the ball. The behaviour is fine. The trouble is the names. In the `isScored` branch, and again in the branch that checks `inGame.state != InGameState.GameState.THROW_IN_CHASING`, a local `Transform target` is declared while the class already has a Vector3 field `target`. The code then mixes `target.position`, which is the ring's transform, with `this.target`, which is the camera's aim. It works, but anyone reading it has to track which `target` is meant on each line.

I'll rename that local to `ring` in both places, because it always holds either the "OponentRing" or the "PlayerRing" object's transform. Then `this.target = ring.position` and the `ring.position.z < 0` check read correctly, and the `ring.position.y - 3` offset clearly aims below the ring. I'll keep the `this.` prefix. It is no longer needed, but it does no harm and the edit stays small.

Several locals have no effect. In the shooting branch and the final ball-follow branch, `Vector3 temp = Vector3.Lerp(oldTarget, target, 0.04f)` is computed and never used. Lerp is a pure function, so dropping it cannot change anything: `oldTarget` is not updated there and `LookAt` is not called with it. In `raycastCamera`, `objectNmae` is assigned from `r.gameObject.name` and never read, so it goes too. In the two `ballOwner` branches, `ownerPos` caches `ballOwner.position` only for the x term, while y and z read `ballOwner.position` directly. That half-use is more confusing than helpful. I'll read `ballOwner.position.x` inline so all three components look the same. This calls the Transform getter one more time, but nothing changes the transform in between, so the value is the same.

I could cache the position once and use it for x, y and z, and for `target`. That would be slightly tidier, but it reshapes more lines than needed. Making it consistent with the other lines is enough for now. In `raycastCamera`, `targetCharacter` actually holds the `Sphere`'s position, the ball. I'll call it `ballPosition`, and use that name in the `lookVector` subtraction and in the `Physics.RaycastAll` origin.

Edge cases are few because the logic does not change. When no `Sphere` exists, `ballPosition` still stays `Vector3.zero`, exactly as before. The comparisons, the offsets (`targetOffsetPos.y / 2`, `+5`, `Vector3.up * 3f`), the 0.05 lerp factors and the near-clip values of 0.3 and 8 all stay as they are. I need to check that no `temp` I remove is used later in its branch, and that each branch declaring `ring` keeps its own scope, which it does since they are separate blocks. The same kind of naming cleanup is happening in other scripts, so the Camera_Game edits should follow the same style, but nothing outside this file depends on these locals.

For testing, the point is that the output is identical. In each branch, `mainCam.position`, `this.target`, `oldTarget` and the computed `pos` should match what they were before for the same inputs, including both `lastTouched.tag` cases and both signs of the ring's z. Playing a possession, a shot and a score in the editor should show the same camera motion. The project should also compile with fewer unused-variable warnings.